CQuery.getQuery builds its SQL through a switch on the query type and a helper that maps the order-by element to a column name. Each enum has a single value, so every path ends at ordering by UID. Collapse this to the one query that is actually produced, so readers aren't misled into expecting other shapes.

Today getQuery switches on eQueryType. For QT_SELECT_BY it appends the name from GetColumnName, and anything else falls back to "SELECT * FROM {0}" with no ordering. GetColumnName maps E_UID to "UID" and also returns "UID" by default. Each enum has only one value (QT_SELECT_BY and E_UID), so the only reachable result is "SELECT * FROM {0} ORDER BY UID". The unordered fallback and the helper's default cannot be reached. I'll return that string directly, drop GetColumnName, and say in the summary why both parameters no longer matter.

I'm keeping the signature with both parameters so that callers don't need to change. If someone later adds an enum value, the parameters are still there to branch on again. It is the same kind of cleanup as dropping the unread fields elsewhere in this batch. GetColumnName is private, so nothing outside depends on it. A test should check that the returned string is exactly "SELECT * FROM {0} ORDER BY UID", with the {0} placeholder left in for formatting.